On machines whose regional settings use a comma as the decimal separator, the simulation mill model gets a rotation value like "-105,5" in its XML when the spindle C offset has a fractional part. That breaks the model. The value should always use a dot, whatever the locale.

The mill template is filled by plain string replacement. The "<w>offset_c</w>" placeholder becomes the negated spindle OffsetC minus 90, formatted with the parameterless Double.ToString(). That call uses the current thread culture. With a German or Italian locale, a fractional offset is written with a comma, and whatever later parses mill.xml as XML numbers probably rejects it or reads it wrong. Whole-number offsets such as 0 or 15 print the same under any culture, which probably explains why this goes unnoticed on many machines.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this to changing the thread culture, which would affect the rest of the application. I also do not want a hand-written format string, because it could change rounding or precision. The other placeholders in this routine and the AttachGroup helper may format numbers the same way, so they still need a look. A test should run under a comma-decimal culture with a fractional OffsetC such as 15.5 and expect "<w>-105.5</w>" in the result.